Importing an employee score workbook reports success even when a row's score cannot be written, for example when the score cell holds "NaN". Such an import should report failure and leave no score recorded for that employee, so that bad data is not silently accepted as a finished import.

In the apprentice import code, the score-writing method walks the workbook rows, and when a row meets the condition of the outer `if`, it writes the score. When that condition fails, nothing happens and the method still falls through to `return true`. So `BeginWorkSynchronization` on `ImportEmployeeScore` reports success for a row whose score is unusable. My guess is that the guard is a parse or validation check, but that still needs a look. The smallest correct fix is an `else` branch that returns false, so the whole import reports failure and nothing else changes. I would rather do that than skip the row quietly, because skipping hides the bad input.

One thing still needs checking: whether earlier rows may already have been written before the bad row is reached. For a single-row import that question does not come up. The test sets up an exam for emp5 and imports one row with a score of "NaN". It asserts that `BeginWorkSynchronization` returns false and that `EmployeeScore.Search` finds no record for emp5.